The Melee and Team battle HUDs copy the same code. Each one has its own fields for the background music, joystick, settings panel, end panels, time/ping/kill/death texts. Each also has its own startup, ping polling, Android back-button handling, ShowSetPanel, and the m:ss clock plus kill/death refresh. A fix made to one HUD can easily be missed in the other. Both HUDs should share one implementation of this common behaviour and keep only their mode-specific parts. What players see and how the HUDs act in either scene should stay exactly as it is today.

At present MeleeUIController and TeamUIController each derive from MonoBehaviourBase and each carry the same block of code. Start sets sj.SnapsToFinger from Rocker(), finds the "Controller" object, clears txtPing, and starts getPing once a second unless offline. It then plays bgmClip and starts RefreshBattleInfo once a second. Update opens setPanel when Escape is pressed on Android, and ShowSetPanel does the same. Part of each RefreshBattleInfo is also identical apart from the match-time constant: it computes the time left clamped at zero, formats it as minutes and two-digit seconds, and writes the local tank's KillCount and DeadCount. The only real differences are that Melee rebuilds a top list, while Team fetches a TeamController and writes the camp scores.

I'll pull the shared fields and lifecycle into a common base class, BattleUIBase, which derives from MonoBehaviourBase. It gets a protected ControllerBase cb and a protected RefreshTimeAndKills(matchTime) helper. Each subclass keeps its own private RefreshBattleInfo, and the base's Start schedules it through InvokeRepeating by name. Unity resolves that name on the component's runtime type, so the subclass's method is the one that runs. I am deliberately not making RefreshBattleInfo an abstract or virtual method. Keeping the string-based invoke matches how getPing already works, and it leaves each mode's refresh private.

Passing the match time as a parameter means the base never needs to know about MeleeController or TeamController. Team currently holds a typed TeamController. It will now cast cb to TeamController inside its refresh. That cast only works if the "Controller" object in the Team scene carries a TeamController, which it must already do, since the old code's GetComponent<TeamController> call relied on it. The public fields keep the same names, so the serialized references on the "UI" GameObject in both scenes should probably carry over when the class changes. That still needs a look in the editor. The summary on gameEndDataPanel should now say that it holds a GameEndDataPanel in Melee and a TeamGameEndDataPanel in Team. Melee no longer needs its CnControls and UnityEngine.UI usings, and Team keeps UnityEngine.UI for its score texts.

I can't see a practical unit test for MonoBehaviour lifecycle code here, so checking is a play-through of each scene. The clock should count down and stop at 0:00, and the kill and death counts should update. Ping should appear only when online. The Android back button and the settings button should open the panel. Melee's top list and Team's red and blue scores should still refresh every second.